The monitoring view in eSettings can only get a few localized words from its resource class, such as "Normal". It also needs "Unknown", "N/A", "Connected" and "Disconnected", so that a status that cannot be determined, a missing value, or the connection state is shown in the user's language and not as hard-coded English. The class name is also awkward and should be shorter.

The resource class in eSettings.View.Resources is called MonitoringViewStringsResources and has a private constructor. It exposes static string properties, such as Normal, that cast ResourceManager.GetObject with _resourceCulture to string. The monitoring view has no entry for an unknown status, a not-available value, or the connected and disconnected states, so those texts are probably hard-coded somewhere. I rename the class, and its private constructor, to MonitoringStrings. I add Unknown, NA, Connected and Disconnected in the same form as Normal, with matching doc comments.

The rename breaks every reference to the old class name, so call sites and probably XAML static bindings need a look and an update. The .resx file also needs entries with exactly those four keys, and any satellite cultures should get translations. A missing key makes GetObject return null, and the view would then show nothing rather than fail. A test should resolve each new property under the neutral culture and check that it is not null. It should also check that the existing Normal still resolves.